When a minion strikes an enemy, it should stand still for the whole strike. Today the striking mob can still drift while the attack plays, which looks wrong and makes the attack behave unpredictably. The mob should only move again once the strike is over.

When a strike lands, MobAi records lastTimeDamageProvoked, starts the "ataque" animation and zeroes the Rigidbody2D velocity. Stillness then depends on Update noticing that currentAnimation is "ataque". Movement code that does not check that string can probably still push the mob during the strike. I want an explicit Attacking state that is true for exactly the length of a strike, so movement can be held off by checking it. I prefer it to comparing animation names in more places, which is fragile. The movement side that reads Attacking still needs a look to confirm it stops.

The flag has to be cleared on every way out of a strike. That means where "ataque" gives way to "quieto" and serching turns back on, and also in the reset path that restores savedLife and the setup pose. Otherwise a mob recycled mid-strike would stay frozen. The test should wait until the enemy's health drops, take the minion closest to the enemy, step the engine once and check that its x position has not changed. It should then still confirm that the enemy dies and the kill is counted.